Colour-handling code in the view models has redundant numeric casts. Projector colour channels are cast to int before being passed to Model.IIAColor, and marker colours are cast to float before being scaled. These casts add noise without changing behaviour. Remove them so the code reads plainly, and keep every resulting colour value exactly as it is today.

In MultiControlAppearancePageViewModel, building the projector colour for an index casts the R, G and B of ProjectorColorkItems[index].ItemColor.Color to int before passing them to the Model.IIAColor constructor, with alpha fixed at 255. Those channels are probably bytes, which C# widens to int implicitly, so the explicit casts do nothing. I still need to check which IIAColor constructor overloads exist. If an overload takes byte directly, dropping the cast could pick that one instead, and I must confirm it behaves the same. The index guard, where Count must be greater than index, and the default result stay as they are.

The marker colour scaling in another view model has the same issue. Casting to float before multiplying by 0.4 does not matter, because the double literal already forces floating-point arithmetic. The cast to byte still truncates, so the commented example of 183 giving 73 still holds. A test should check that a projector colour keeps its exact channels with alpha 255, and that marker scaling still gives 73 for 183.